The asset departments list query builds its filter on a bare ItemNo, even though it joins Asset_Departments with Itm and aliases the tables. The result set also lacks the item number and the DepOdr value. The list needs an unambiguous item filter and should return the asset's item number and DepOdr, so the screen can show and use them.

The method seeds ConditionString with " ItemNo <> '' " so that later AddCnd calls always extend an existing expression. The other conditions use the "a." prefix, through GetSourceCondition("a."), GetDateCondition("a.PostingDate") and GetPostedRole("a."). The item condition is not the only one left unqualified, since the Canceled condition is bare too. The select joins Asset_Departments a to Itm b on SrcCurr. If Itm has an ItemNo column too, the bare name is ambiguous, or it probably filters on whichever side the server resolves. The item to filter on is the asset row's, so I'm qualifying it as a.ItemNo. I'm also adding a.ItemNo and DepOdr to the select list, because the grid or callers need them and the query doesn't return them today.

I'm leaving DepOdr unqualified like DepValueF and CardName. That only works if exactly one joined table has that column, which I still need to check. Other bare names such as Canceled, VoucherNo and DocDate could hit the same ambiguity, but I'm leaving them as they are for now. The grid column definitions may also need entries for the new fields, so they still need a look. A test should confirm the query runs against both tables and excludes rows with an empty a.ItemNo. It should also check that each result row carries ItemNo and DepOdr.